When a player tries to leave a room, the quit-confirmation popup ("outRoom_sng" for SNG rooms, "outRoom" otherwise) opens but the menu manager does not keep track of it. As a result, it cannot be found again, closed or checked later. The menu should treat it like any other open popup.

Right now both leave-room branches in MenuManager call FPAlert.showLabel with "sureQuit"/"cancelQuit" callbacks and throw away the result. Everywhere else the manager probably tracks the active dialog in openPopupBox, so the quit alert is invisible to any logic that checks or dismisses the current popup. That likely lets a second popup stack on top, or leaves the alert behind when the menu closes. I'll assign the returned component's gameObject to openPopupBox in both the SNG and the regular branch, which keeps the two paths consistent.

The alternative would be to search the scene for the alert afterwards, but showLabel already hands back the instance, so storing it is simpler. I still need to check that the sureQuit/cancelQuit handlers, and any close routine, clear or destroy openPopupBox so a stale reference doesn't linger. A test should open the quit dialog in both room types and confirm openPopupBox points at it, then that it is cleared after confirm and after cancel.